When the owner edits an existing app and changes its "share with all" (samd) setting, the change is not saved. Turning sharing on during an edit should let other users see the app in view mode, and turning it off should hide it again. Today sharing can only be set when the app is created.

The update path builds a command with @appId, @appName, @description and an output @appUpdatedCompletely, but never passes the samd value. Whatever the owner ticks on the edit form is dropped, and the app keeps the sharing flag it was created with. The fix is to add @samd as a bit parameter next to the others. The update procedure probably has to accept and store that parameter as well, so it still needs a look. Changing the edit page to reject the checkbox would be the wrong direction, because the form already offers it.

The test uses bob's view lookup as the check. First bob cannot find alice's unshared app. Alice then edits it with samd on, and bob should now find the same appId. She edits again with samd cleared, and bob should no longer find it. The second edit loads the URL with samd=True so the form starts checked. Cleanup deletes the app by the id captured before the edits.